The remote-config key names for ad gating ("ads_min_level_config" and "ads_min_time_config") are typed out as string literals in several UI and ad classes. A typo in any one copy would silently read a missing key, so every caller should use one shared definition of each key.

PanelFailed reads the minimum ad level twice, once in each of its button handlers, by passing the literal "ads_min_level_config" to FirebaseManager.Instance.GetConfigValue. It then casts LongValue to int and compares it with m_CurrentLevel. The existing comment notes that a missing key yields 0, which means ads show at every level. So a misspelled key does not fail loudly. It just turns gating off. The same literal appears in PanelResult and UIButton, and AdmobController does the same with "ads_min_time_config". I am moving these names to public static members on FirebaseManager, key_ads_min_level_config and key_ads_min_time_config. FirebaseManager is probably where the defaults get registered too, so the names should live there and not in a separate constants class.

The change only affects which key is looked up. The cast and the >= comparison stay as they are. Every caller needs updating, so I should search the project for any remaining literals. A test should check that PanelFailed still shows the interstitial exactly when the current level is at least the configured value.